The backup summary describes extraction status in awkward wording such as "Complete, extraction needs the password" or "Complete, extraction possible". Users care whether the backup is encrypted, so the text should say plainly "encrypted" or "unencrypted" instead of talking about extraction.

The summary strings live as constants in a nested helper class. Presumably the summary line is built by joining SummaryLastSuccessfulYes, then Extraction, then one of SummaryLastSuccessfulYesEncrypted or SummaryLastSuccessfulYesEncryptedNot. With the current values that reads as "Complete, extraction needs the password" or "Complete, extraction possible". The phrasing is indirect: what the user actually needs to know is whether the backup is encrypted. I only change the constant values. Extraction becomes just ", ", and the two status strings become "encrypted" and "unencrypted". I keep the constant names so callers need no edits, even though Extraction is now a misleading name.

I still need to look at every use of these constants. The reworded text only makes sense if they are always concatenated in that order and Extraction is never used on its own. A test should check the assembled summary for both cases, "Complete, encrypted" and "Complete, unencrypted".